In State_RangedWponAtk, the slow-path block that times the weapon-engine switch uses vague local names, `time` and `num`. That makes the compensation for the timing thresholds hard to read. The logic should stay exactly the same, but the locals should say what they hold so future edits are less error-prone.

When AnimatorControl.NeedDivideSectionSlow is true, the code saves Time.time, calls this._ctrl.MyChangeWengine(true), and takes the difference. If that difference is above 0.0001f, it subtracts it from _WPON_TIME_0, _WEFFECT_CREATE_TIME_MID and _WEFFECT_CREATE_TIME_END. That shifts the thresholds to make up for time spent in the switch. The locals are called `time` and `num`. `time` is easy to confuse with Time.time right next to it, and `num` says nothing about being a duration. I am renaming them to startTime and elapsed.

This is a rename only. The 0.0001f threshold, the strict greater-than check, the order of the subtractions and the else branch all stay untouched. I considered pulling the three subtractions into a helper, but the block is small and used once, so clearer names are enough. Both names are local to this method, so nothing else needs to change. No new test is needed because behaviour does not change; existing checks on this state's timing should still pass.